In SPMRetreat's ExecuteSPM, and in the sibling stealth shot, stealth strike, say goodbye and skill strike SPMs, the character fetched from the target coordinate is stored in a local called `source`. That name suggests it is the actor, not the target. It should be renamed so each SPM reads clearly and uses the same naming, with no change in behaviour.

In Retreat, ExecuteSPM looks up the character at `target` through mReg.charList.Get. It keeps the result in `source`. When the actor is a pool character and that character is not null, it deactivates the character from allyPool or enemyPool depending on IsAlly. Calling the looked-up character "source" reads backwards. The actor is the one acting, and this is whoever stands at the target coordinate. So the pool check looks at first glance as if it deactivates the actor's own side. I'm renaming it to `chrTarget` to match the existing `chrActor` convention.

This is a pure rename, so the null check, the IsAlly branch and the spear frame sequence all stay as they are. The redundant IsPoolCharacter check inside the else branch stays too. The same local appears in the other SPMs, so I rename it there as well to keep the set consistent. Existing tests for retreat and the attack SPMs should pass unchanged, since they cover the same pool deactivation and damage paths.